The purchase bill screen has three faults. When challans are picked, their detail lines load even if another purchase bill has already used them, so the same goods can be billed twice. With inclusive VAT, the net amount comes out slightly wrong, because the tax factor is cut to two decimals before the division. For example, a combined rate of 12.5 percent gives the wrong base. And when an expense row's caption cell is empty, the charge loop can crash. Billing should pull only unbilled challan lines, back out tax exactly, and cope with blank captions.

Right now the challan-loading query joins PurcChlnDet to PurcChlnMst, AccMst and ItemMst. It filters only on PurcChlnMst.PurcChlnId being in the selected sChlnIds, then fills Dt1 with BaseClass.FillTable. Nothing checks PurcDet, so a challan line that a different purchase already consumed comes back again. I want a not-exists test against PurcDet, matched on PurcChlnDetId. It must ignore rows whose PurcId is the bill being edited. Otherwise, reopening a saved bill would hide its own lines. That means passing the current ((PurcMst)bindingSource.Current).PurcId into the query. I'd rather bind it as @p0 through what is probably the existing BaseClass.FillTableParam helper than splice another value into the string. A new bill probably has PurcId 0. The condition compares isnull(PurcDet.PurcId,0) against it, which is worth checking for orphaned PurcDet rows with a null PurcId: those would compare equal to 0 and so would not block the line on a new bill.

In the inclusive-VAT branch, Percentage is (100 + VatPer + CessPer) / 100, wrapped in Math.Round(..., 2). For rates like 18 the rounding changes nothing. For a combined rate with more than two decimal places in the factor, such as 12.5 (factor 1.125), it shifts the divisor, so the extracted gross drifts. The comment even records that the factor is rounded. I'll drop the rounding on the factor and keep only the final Math.Round of dGAmt to 2, and reword the comment to match. The guard that leaves zero or negative amounts alone stays.

In the expense loop, sExpnsName already uses the project's Tostring extension on the ColCaption value, but sValue calls the framework ToString. On a null cell value, the framework call throws before the blank-caption check can skip the row. Switching sValue to Tostring makes both reads consistent. I assume that extension is null-tolerant; it needs a quick look to confirm.

Tests should cover several cases. A challan line billed in purchase A must not appear when loading it into new purchase B, but must still appear when reopening A. With inclusive VAT at 12.5 percent and cess 0, 112.5 should give 100.00. And an expense row with a null caption should be skipped without an exception.